The wall-finishes command can write a room's finishes per compass side: North, East, South and West. That mode has no test. The bearing calculation behind it also depends on WPF's geometry type, a desktop UI assembly that a geometry helper shouldn't need and that probably keeps the path from running in the plugin test session. We want the compass-side mode to work without that dependency and to be covered by a test.

Today `vectorToAngle` builds two `System.Windows.Vector` values, (1,0) and (p.X, p.Y), and calls `Vector.AngleBetween`. That gives a signed angle in degrees, and the function folds negatives into 0–360 by adding 360. The only reason `Imports System.Windows` exists is this WPF type. `Math.Atan2(p.Y, p.X)` converted to degrees gives the same signed angle from the +X axis, so the existing fold-to-positive step can stay as it is. This lets me drop the import and keep the behaviour. Rewriting the side classification itself would be riskier and isn't needed. The function still returns a `String` from a `Double`, so culture-dependent formatting is unchanged; the doc comment already covers that.

The test should drive `WallFinishesForm`. It picks North, clears `cbMark`, sets `cbDesc`, sets the minimum length to "0", presses `cmdRoom`, then cancels the second showing. It then asserts the four `WallFinish_North/_East/_South/_West_ZentaDex` values on room 14, and an empty `WallFinish1`. The key edge case is the west wall, whose boundary runs towards −Y. Its direction angle is negative before folding, so it must land on West.